The margin funding risk factor report ignores several of the options the screen sends it. Whatever is typed into the main and sub pick strings, it still lists every client. Ticking "clear balance" or "clear stocks" still leaves clients with a nil ledger balance or no stock value. A blank firm filter does not fall back to the firm number that is passed in. Users therefore get far more rows than they asked for, and the output disagrees with the related credit-balance and cumulative reports. The report should honour these selections and apply them the same way those reports do.

Today MarginFundingriskfactor logs in and builds the rows from RiskFactorRows, using the codes of tcFirmFilter and tcExchangeFilter, the start date and the haircut. The only narrowing it then does is to drop rows whose clientcode differs from tcClientcode when one is given. tcMainstring, tcSubstring, tnAngleselection, tnClearbalance and tnClearStocks are accepted but never read. tcFirmnumber is also unused, so a blank firm filter passes an empty code list into RiskFactorRows, and what happens then depends on that method rather than on the caller's firm.

For the firm, I want the same rule as Paytoreleasenormal, which now uses tcFirmnumber when the firm filter is empty. I'll test with IsNullOrWhiteSpace, so a filter of blanks also counts as absent, and then pass the result through bllRelRiskFact.Codes as before.

For the main and sub pick strings, I could push a condition into the SQL behind RiskFactorRows, much as Trades now does with its angle, main and sub parameters. But RiskFactorRows is shared, and ClientPickList already knows how to turn tnAngleselection, tcMainstring and tcSubstring into a list of clients; Paytoreleasenormal refers to that behaviour too. So I'll call ClientPickList once, put its clientcode values into a HashSet, and drop any risk row whose client isn't in the set. This only applies when the pick strings aren't both blank, so an empty pick keeps everyone. Concatenating the two strings with + makes a null behave like an empty string, so nulls need no special handling. Precedence also matters here: each condition is an && pair joined by ||, which is exactly the grouping I want.

The two clearing options become further removal conditions. When tnClearbalance is 1, a row whose ledgerbalance is zero goes. When tnClearStocks is 1, a row whose stockvalue is zero goes. Both filters are equality with zero, not "not positive", so negative balances stay. Unboxing with (decimal) assumes RiskFactorRows returns those columns as non-null decimals. I still need to check that; a DBNull or a double column would throw at run time. The removal loop already walks rows.Select(), a snapshot, so deleting from rows.Rows while iterating stays safe.

The summary comment needs updating to mention the pick strings and the two clearing flags, and the file needs System.Collections.Generic and System.Linq for the set and the Cast/Select. The CSV and XML export further down works on the already filtered table, so it needs no change. Other callers, such as the dashboard path flagged by tlCallingfromDashBoard, probably send blank pick strings and zero flags; I should check that they then keep their current output.

Tests should pin down several cases:
- A blank firm filter with a tcFirmnumber yields that firm's rows.
- A main string restricts clients by code prefix, and with angle 1 by name, matching what ClientPickList returns.
- Both pick strings blank keeps everyone.
- tnClearbalance 1 removes only zero-ledger rows and keeps negative ones.
- tnClearStocks 1 removes zero-stock rows.
- tcClientcode still narrows the result to one client when combined with the other filters.